The parameter data access class is hard to read and maintain. Its type checks compare a parameter's stored `Type` against the bare numbers 1 and 2, so a reader cannot tell which unit types are meant without looking elsewhere. Several names are cryptic prefixes such as `_pRepository`, `pmValue` and `lmRow`, and a few temporary variables only pass a value straight on. I want this class cleaned up so the unit-type intent is explicit and the names say what they hold. Behaviour must stay exactly the same, because this code syncs parameters into the database.

The class keeps an `IRepository<Parameter>` in a field called `_pRepository`. In the sync routine it loads every stored parameter and matches each incoming one by an upper-cased `ParameterUniqueId`. It then uses two type rules. If a stored parameter's `Type` is 1 and the incoming type differs, the parameter counts as modified and `isModifiedCallback` is invoked with true. Later, a stored parameter's `Type` is overwritten with the incoming one and marked `EntityState.Modified`, unless the stored type is 2. New parameters are bulk-inserted through `Flush`, `WriteToDatabase` and two reflection helpers that build and fill a `DataTable`.

The real problem is the bare literals 1 and 2. The project already has a unit-type enumeration in the application layer's types namespace, and these numbers probably correspond to its `NONE` and `STRING` members. I'll import that namespace and compare against `(int)UnitType.NONE` and `(int)UnitType.STRING`. The entity's `Type` is an integer, so the cast keeps the comparison as it is today. Before I do this I need to open the enum and confirm that `NONE` really is 1 and `STRING` really is 2. If either value is different, this swap would quietly change which parameters get flagged as modified and which keep their stored type, and that is exactly what this work must not change. I'm leaving the two conditions exactly as they are and only naming the constants.

The rest is naming and removing clutter. `_pRepository` and its constructor argument become `_parameterRepository` and `parameterRepository`, and every use inside the class follows: `GetAllQueryable` and the `SetState` call. In `PopulateDataTable`, `pmValue` becomes `item` and `lmRow` becomes `row`. The constructor argument name matters only for named arguments. Dependency injection resolves by type, but I'll still search the project for any named-argument calls.

Several temporaries can go because each is assigned and used once. In the add branch, the `parameter` list is passed straight into `Flush`. That name also collided in meaning with the loop variable of the same name earlier, which made the method confusing to read. In `WriteToDatabase`, the local copy of `_connectionString` can be dropped and the field passed directly to `SqlConnection`. In the column-building helper, `property.Name` goes straight into `Columns.Add`. In `PopulateDataTable`, `property.GetValue(item) ?? DBNull.Value` is assigned directly to the row cell. Each of these evaluates the same expression once, in the same order, so nothing changes.

The edge cases are the ones already in the code, and they stay as they are. A stored parameter with a null `ParameterUniqueId` is still skipped by the matching predicate. Null property values still become `DBNull.Value`. Columns are still added only for primitive, decimal, string and DateTime properties, and the row index walks the same filter, so columns and values stay aligned. I'm deliberately not touching the `SingleOrDefault` lookup or the culture-based comparison. Those are separate questions from this cleanup.

The tests should pin behaviour rather than names. First, a stored parameter whose type is NONE, synced against a different incoming type, must trigger the modified callback. Second, a stored parameter whose type is STRING must keep its type when the incoming type differs. Third, a stored parameter of any other type must take on the incoming type and be marked modified. A test building a `DataTable` from an object with a null string property should confirm the cell holds `DBNull.Value`. It should also check that the columns appear in property order.